Several identifiers in the CAD drawing code are misspelled, and that makes the code harder to read and search. Examples are the local `naem` for the XML file's base name, the counter `outputInedx` that numbers the output drawings, and, in related classes, `orgin`, `TextPostition` and `CPanleList`. Anyone grepping for "origin" or "index" misses these, and the typos spread as new code copies them. The names should be spelled correctly across the drawing code. Behaviour must not change: output file names, drawing numbering and geometry placement stay exactly as they are.

In the method that builds drawings from an XML path, the base name of the file is kept in a local called `naem`. That name is joined to the output folder to form `fileOutPath`. Further down, in the layout block, a counter called `outputInedx` starts at 1. Each drawing group then bumps it: the tatami block, the near-wall block that loops over each distinct wall id, and the single-cabinet block that loops over each composed group. It is joined into paths of the form name plus "-" plus index plus ".dwg". The comments already explain the odd stepping. The counter is incremented before each block and, in the near-wall and single-cabinet blocks, again after each file, then decremented once at the end of those blocks, so numbering in this mode starts at "-2".

Nothing here is broken at runtime. The problem is only the misspellings, which make the code harder to find and read. Related classes have the same kind of typo. `orgin` is a group origin field and also a property with a matching `orgin1` constructor parameter. There is also a `TextPostition` array that feeds `AddDimAligned`, and a `CPanleList` field. I plan to fix the whole family together so the naming stays consistent, rather than fixing only this file.

In this file the fix is a plain rename of two locals: `naem` becomes `name` and `outputInedx` becomes `outputIndex`. I am leaving the increment and decrement pattern alone. It looks like it could be simplified, but the comments record the exact numbering that users see ("-2", "-3", then the next block starting at "-4"). Restructuring it would risk shifting file names, and that is out of scope for a rename. I am also keeping the repeated `Path.GetFileNameWithoutExtension(XMLpath)` calls inside the loops, even though `name` already holds that value. Replacing them is harmless, but it is a separate clean-up.

One point to check is the `name` local. I need to make sure no other variable, parameter or field called `name` is in scope in the same method. A local that shadows a field would compile but could quietly change which value is used later in the method. A clash with another local in the same scope would not compile at all. Both `naem` and `outputInedx` are locals, so their renames stay inside this method and cannot affect callers.

The other renames reach further. `orgin` is a public field on two classes and a public property on `cxPartModel`. Every reference has to move together: the assignments from `compose.Transform`, the calls to `BuiltMethod.RotateMethod`, `getTransform`, and the comments that mention the name. Any callers that pass `orgin1` by name or read the property also need updating. It is worth searching the solution, and any reflection or serialization that might use the member name as a string, before relying on the compiler alone. `CPanleList` needs the same treatment.

For testing, the main goal is to confirm the output is identical. With a layout that has tatami groups, two near-wall ids and several single cabinets, the generated paths should still be name-2, name-3 and so on in the same order as before. The placed geometry from the rotation calls should also be unchanged. A clean build of the whole solution will catch any missed reference to the old identifiers.